Tanks with a movable cannon, and sheep too, do not aim their guns up or down reliably. The pitch error between the gun and the line to the target is worked out the wrong way round and does not wrap cleanly around 0/360, so a gun can turn away from its target or never settle close enough to fire. A tank should raise its gun toward a high target and fire once aligned, and lower it toward a low one. It should fire only when the aim is within 1 degree below or 5 degrees above the gun. Tests should prove the gun really gets there.

In autoTank the pitch error is now up_down = spawnPoint's euler x minus auxGameObject's euler x, which is gun minus aim. The sheep's firing check uses Mathf.Abs(up_down) % 360 < 1 or > 355. Euler x is in [0, 360) and pitching up gives values near 360. The raw difference can therefore be negative or wrap, and it points the wrong way. The firing window and the raise/lower decision probably disagree about which side the target is on. I will compute it as aim minus gun, add 360, and take % 360, so up_down is always in [0, 360). Under 1 or over 355 fires, under 180 lowers the gun, over 180 raises it. I am normalising the value itself instead of adding more Abs and modulo to each comparison, so every branch reads the same number. autoSheep has the same formula, and I change it the same way.

The current test calls shootTarget once per target, checks gun.curRotation only against 0 or 0.3, and then resets the gun by hand. It never shows the gun reaching a firing position. I will drive shootTarget once a frame until "play tankShot" appears, with a cap of 500 calls. The high target must fire with curRotation above 10. After enableShooting, 200 frames at the low target must leave curRotation at -5 or lower. Moving the target back up must fire again with curRotation above that lowered value, and an immediate second call must not fire. Now that the sheep pitch is corrected, SheepLevel's player probably needs to start higher, at y 6 instead of 2, so the sheep scenario still plays out as intended. That still needs checking against the sheep test.

In the tank scene helper each track gets its own "track" Material in place of a shared one. This is probably so per-track effects from MoveTrack stay independent while the tank moves during these longer runs.